When a pack is opened, the highlighted "best card" can show an ID that no card in the pack actually has. A rolled ID that is rejected as a duplicate can still end up as the best card. The best card should always be one of the pack's cards.

Inside the do/while loop that rolls each card, GetBetterId runs on every attempt, comparing ref_bestCard's ID with card.ID. That includes attempts where the duplicate check then sets _isCoppy and forces a re-roll. So a high ID that gets thrown away can stay on the best card while the card ends up with something else. I'll move the best-card update to after the loop closes, when card.ID is final. I don't want to reset the best card on a rejection instead, because the loop re-rolls the rare rolls too, and tracking the previous value would be fragile. Updating once with the kept ID is simpler. The duplicate check also skips the last card in the list, so duplicates of it can still slip through; that is a separate problem and I'm not fixing it here.

The test should run GenerateCardLoadersIDs many times, around 200. After each run it should assert that best.ID appears among Pack.refrence.cards' IDs, including when the cards still hold the previous pack's IDs.